The license authentication wizard's result page still refers to the old names for the authentication types (SAS, Software, Evaluation) and to the old way of reaching the shared `App` object in the Manager. Those names have been reworked elsewhere, so this page no longer matches them and the wizard cannot build. The page should use the current names and keep behaving exactly as before. That means it still chooses the same help topic for each license type and still shows the server information only for online license authentication against a SAS server.

Right now the page imports the `TELRIVIA.MLV5.MLLicenseAuthentication.Manager` namespace and aliases `App` to `Manager.App`. It reads `App.LicenseAuthenticationSettings` and `App.ServerConnectionSettings`. The grid is filled only when the license type is `LicenseAuthenticationType.SAS`, the server type is `EnumServerType.SAS` and the connection settings are `SASConnectionSettings`. A switch then maps HASP, Software, SAS and Evaluation to fixed `HelpId` strings. The enum members are now `SoftwareKey`, `Online` and `Trial`. `Manager` is probably a type now rather than a namespace, so the namespace import and the alias no longer resolve.

I'll use `using static TELRIVIA.MLV5.MLLicenseAuthentication.Manager` inside the namespace, the same way the sibling pages (the preparation page, the error page, the deactivation page) are being updated. That keeps every `App.` reference in this file unchanged. I could write a fully qualified alias to the nested member instead, but one consistent form across the pages is easier to maintain. In the server check, only the license-type comparison changes to `Online`. The `EnumServerType.SAS` comparison is a different enum and stays as it is.

The help ID strings must not change. They still end in `_Software`, `_Online` and `_Evaluation` because they point at existing help content, so only the case labels move to the new names. The `default` branch stays in place. A test should check that each license type gives the expected `HelpId`. It should also check that the server info block appears only for Online with a SAS server and SAS connection settings, and stays collapsed otherwise.